The service-lookup method in the topology manager stores each newly created provided service in a throwaway local variable and then returns that variable. Tidy it so each branch returns its new service directly. Behaviour must not change; the aim is easier reading.

Right now the method checks whether serviceType is typeof(IDtmAccessServer). If it is, it builds a DtmAccessProvidedService around _TopologyManagerConnector. If not, it builds a TopologyManagementProvidedService around the same connector. In both branches the new object goes into a local whose name just repeats the type, and the next line returns that local. The local does no work: nothing configures the object, logs it or reads it before the return. So I can return the constructor call straight away, one line per branch, with no change in behaviour.

I considered merging the if/else into a conditional expression. I'm keeping the branches because the two types probably share only a base class or interface, and a ternary would need a cast or common type for no gain. The preceding comment still fits. No caller changes, and no new test is needed. Existing tests should still confirm that each service type gets the matching provided service built with the connector.